The filter plugin's Stages and Channels properties, and similar item lists in other plugins, wrap each generated numeric choice list in an explicit cast to IList<object>. The casts are noise and could hide a type mismatch until run time. The code should read plainly while offering exactly the same dropdown choices.

In the filter plugin, the Stages property is built with ItemSource set from GenerateUIntCollection(1, PluginDefaults.FilterMaxStages), and the Channels property from GenerateUIntCollection(1, PluginDefaults.FilterMaxChannels). Each result is cast to IList<object> first. The same pattern appears in the subtract, mux, mixer, splitter and master control port plugins. Those files and others also carry other redundant casts, such as (IFormatProvider)CultureInfo.CurrentCulture, (IPlugin) on new AudioChannel() and (double) on literals. I drop the IList<object> cast and assign the collection directly. An interface cast like this is checked only at run time, so if the helper's return type ever stopped fitting, the error would surface as an exception when the property is built. A plain assignment fails at compile time instead.

This only compiles if GenerateUIntCollection already returns something assignable to ItemSource's type. That is probably the case, but I still need to check its signature and ItemSource's declared type before relying on it. I apply the same edit at every call site, including those in files I have not opened yet, so that no cast is left behind. Behaviour should not change. A test should check that the Stages and Channels ItemSource lists still start at 1 and end at the configured maximums, and that their elements are the same values as before.